The main form takes over the library's open databases, but it does not pick up the base names the library read from the ini file. The purge compacts the sending base and needs that name, so it can fail or act on an empty name. The form should know these names.

At startup frmMain copies the library's open database objects into its own variables: bdd, base_envoi and base_brouillon from TransCAM_Library.accesbd32. It then reads basepatient itself from tcecini with GetPrivateProfileString. The names basefactu, baseenvoi, basemedic and basetnb are never assigned here. The library has already read them from the ini, so on the form's side they are probably left empty. The purge compacts baseenvoi by name, which is why this matters.

I could read each key from the ini again on the form side, the way basepatient is read. That would duplicate the library's parsing and any defaults it applies. Copying the four values from accesbd32, right after the objects are taken over, keeps the form in step with what the library actually opened. I still need to check that the library has set these fields by the time this code runs. A test should check that after startup the form's baseenvoi matches the library's, and that the purge compacts that file.